Player experience and level are not kept between sessions. The save file holds tokens, unlocked characters, high score, waves and kill counts, but playerXP and playerLevel are never written. After a restart, any progress toward a level is lost. Both values should be stored in the save and restored on load. Existing saves from earlier 0.x versions must still load as before, and when a save lacks these values the loader should simply skip them.

Right now the save writer puts out the known fields, then the kill counts in a loop, then MAGIC_NONCE as a trailer. The loader reads the major and minor version. For major 0 with minor up to 3 it hands off to Load_v_0_X, and that function reads fields in order, guarding the newer ones with checks on versionMinor. The trailing nonce has to match or the load fails. playerXP and playerLevel never go into the file, so they are lost every time the game restarts.

The layout only ever grows, which the code comment already says. So I will keep that scheme. I bump VERSION_MINOR to 4, write playerXP and then playerLevel as 32-bit ints right after the kills and before the nonce, and read them back in Load_v_0_X only when versionMinor is at least 4. The dispatch condition, the comment and the Debug.Assert bound in Load_v_0_X all move from 3 to 4 together. If either check is missed, a fresh save either gets rejected or trips the assert. Adding a new major version or a separate loader would be overkill for two trailing fields. For older files the fields are absent and the nonce follows straight after the kills, so skipping the read keeps the nonce check lined up. What playerXP and playerLevel hold after loading an older save depends on their defaults elsewhere, and that probably needs a look.

The save round-trip test should check both values after reloading. Given the test's AddPoints(120) setup, it should expect playerXP to be 120 and playerLevel to be 1. It should also keep checking that the nonce bytes do not show up unexpectedly in the file.